The file package properties form opens but shows nothing, because its data-loading and refresh routines are empty. When given a package item or a file, it should fill in the details, encryption information and file-system information. A form opened with only a file name should still show that file's information.

Both RefreshData and LoadData are empty now, so callers that set FileItem, FileInfo or FileName and call LoadData get a blank form. The loaders LoadDetails, LoadEncryptionInfo and LoadFileSystemInfo exist, but nothing calls them from here. I route LoadData through RefreshData so one refresh path does all the loading. Details and encryption are loaded only when FileItem is set. File-system info is always loaded, so LoadFileSystemInfo has to cope with a missing FileInfo, and I still need to check that it does. When only FileName is given and the file exists, I build an IO.FileInfo for it first. I guard re-entry with a flag, m_RefreshingData, reset in Finally. That stops a loader that raises control events from refreshing again, and it probably means declaring that field.

Tests should check a FileName-only load fills FileInfo, that a missing path leaves it Nothing without throwing, and that a FileInfo already set is kept over FileName.